The business logic for identification types still talks to the older data-access classes, while the catalog classes alongside it (person types, supplier types, withholding-agent types) are being moved onto the newer data-access layer. This leaves the system reading and writing this catalog through two different paths. All identification-type operations should go through the same data layer as the rest of the system catalog: code suggestion, ordered listings, lookups by code or id, add, modify and delete. Callers and the existing transaction and permission behaviour must not change.

Today every operation in this business class gets its repository from Datos.Sistema.TiposIdentificacion.Get(). That covers CodigoSugerido, ConsultarOrdenCodigo, ConsultarOrdenNombre, both Consultar overloads, Agregar, Modificar and Eliminar. The sibling classes for TiposPersona, TiposProveedor and TiposAgenteRetencion are moving their calls to Datos.Async.Sistema. If this class stays behind, identification types remain the odd one out on the old path. The need is consistency, not a bug in any single method.

I will switch each call to Datos.Async.Sistema.TiposIdentificacion.Get() and keep the method names and arguments as they are. I will not turn the business methods into async/await methods. The results are used straight away: CodigoSugerido's Int32 is padded with PadLeft(2, '0'), and Agregar's return is assigned to an Int32 id. Changing signatures here would spread into every caller, and the sibling classes are not doing that either. This plan only works if the class under Datos.Async.Sistema exposes the same members with compatible return types. That still needs a check. In particular, this class calls Consultar with a string code, while TiposProveedor and TiposAgenteRetencion use ConsultarPorCodigo. I will keep Consultar(codigo) and confirm that the new class has that string overload and does not resolve to the int one.

The transaction handling stays on Datos.BaseDatos.Get(), through IniciarTransaccion and ConfirmarTransaccion, and the permission checks before Eliminar are untouched. The edge case I care about most is whether the new repository joins the transaction opened by IniciarTransaccion. If it uses its own connection, an insert in Agregar could persist even when an exception skips ConfirmarTransaccion. That would break the "al final para que no cuente cuando hay error" intent. That behaviour probably needs a look in the data layer. Beyond this file, any remaining references to the old TiposIdentificacion data class elsewhere should be found, so the old path can eventually be dropped.

Tests should pin down a few things. CodigoSugerido still returns a zero-padded value of at least two characters. The lookup by code and the lookup by id return the same records as before. Agregar returns the new id and commits. Modificar and Eliminar persist their changes. A failure inside Agregar, Modificar or Eliminar must leave nothing committed and still surface through the existing exception wrapping. The ordered listings by code and by name should also keep their ordering.